Several float divisions cast both operands to float even though casting one is enough for C# to do floating-point division. These are the aspect-ratio calculation for the perspective projection, in this file and in the Lab3 code, and the frame-time calculation. The redundant casts add noise. They should be tidied without changing any behaviour.

The projection matrix is built from (float)ClientRectangle.Width / (float)ClientRectangle.Height. The per-frame step is (float)watch.ElapsedTicks / (float)Stopwatch.Frequency. In both, the left operand is already cast to float. C# then converts the right operand implicitly, int to float for the height and long to float for the frequency. So the second cast does nothing except make the lines longer. It also suggests both casts are needed, which may lead a later reader to add them elsewhere. I drop only the right-hand cast. The left one has to stay, because without it Width / Height would be integer division and the aspect ratio would be truncated. An 800x600 window would give 1 instead of 1.333.

The same aspect-ratio expression appears in the Lab3 projection setup. I tidy it there too and keep the inline comment columns aligned. The implicit conversions are the same ones the explicit casts performed, so the resulting float values should be identical. A check only needs to confirm that the aspect ratio for 800x600 is still about 1.333, and that angle still advances by elapsed seconds.